In the new main window, two licensed features ignore whether their module is enabled. "Export section DXF..." on the File menu and "Tunnel and drawdown settlements (project)" on the Calculation menu run even in a demo copy where the DXF and tunnel-settlement modules are off. A demo user can reach the export's save dialog or start the settlement run. Both entries should refuse when their module is not active and tell the user so, using the same message and title the older Marks window gives. In silent mode the refusal should happen without any message box.

At present the menu setup in FormMainNew wires "Export section DXF..." straight to SectionUI.exportDXF and the tunnel entry straight to TunnelSettlements3D. Nothing checks the module flags first. The flags Enable_DXF and EnableTunnelSettlement are there to be read, and a demo start leaves them false. The new window simply never consults them, so the features behave as if fully licensed. FRM_Marks already handles the same situation: it shows "<module> is not active" in a box titled with MyProgName followed by "Module not activated". I want the new window to say exactly that, so users see one wording wherever they meet it.

I could put the check inside exportDXF and TunnelSettlements3D themselves. Their other callers, and whether those callers already check, still need a look, and I don't want to risk a second message there. So I'll guard at the menu entries, as FRM_Marks does. With two entries needing it, and probably more licensed modules later, a small shared Friend Shared function is better than repeating the message inline. It takes the flag and the module's display name, shows the box only when the module is off and RunInSilentMode is false, and returns the flag. Each lambda then becomes a one-line If that calls the real work only on True. In silent mode a disabled module still returns False, so the work is skipped and nothing blocks on a dialog.

The startup test should assert that Enable_DXF, EnableTunnelSettlement and Enable_SoilEst are all false in the demo. It should then click the Export entry and wait for a new visible form. It must check that this form's title is MyProgName followed by ":  Module not activated", which pins down that the refusal message appears and not a save dialog. The test then closes that box before it closes the main window.